On Mono, validating an XML string against an XSD string with this validator silently drops the schema, so documents are never really checked. Validation must work on Mono, with document errors reaching the same message handler as schema errors, while still not fetching external references.

Right now the XmlTextReader gets a null XmlResolver, so external references in the document are not fetched while reading. On Mono, though, the XmlValidatingReader wrapped around it drops the schemas when the underlying resolver is null, so validation effectively does nothing. Also, vr never gets MessageHandler attached. Only XmlSchema.Read receives it, so any validation messages from reading the document itself probably never reach it.

I want a resolver that exists but holds nothing. An XmlPreloadedResolver built with XmlKnownDtds.None fits: it keeps Mono's validating reader attached to the schemas, and it still resolves no external entities. I also wire MessageHandler onto vr.ValidationEventHandler so document errors and schema-reading errors end up in one place. A test should feed an invalid document against a simple XSD and expect a message through the handler. It should also check that a document referring to an external entity does not trigger a fetch. The new using of System.Xml.Resolvers probably needs a matching assembly reference in the project, which I still need to check.